The options-screen test only checks for the "voltar" back sound after the options screen has finished closing. Clicking Voltar should give sound feedback right away, while the screen is still visible, and the test should verify that, not just that the sound occurs at some point.

Right now the test clicks Opcoes, sees Telaopcoes, clicks Telaopcoes/Voltar and waits 0.2, then confirms Telaopcoes is still shown. After another 0.3 wait it takes a fresh Show() snapshot and checks two things in it: Telaopcoes is gone and "sounds: voltar" is present. That ties the sound check to the moment after the screen has closed. So the test would pass if the sound played late, for example only at the end of the closing transition, and it never shows that the click itself gives feedback.

I'll keep the snapshot taken just after the click and the 0.2 wait, and check both that Telaopcoes is still there and that "sounds: voltar" is already listed. The later snapshot then only checks that Telaopcoes is gone. I'm moving the sound assertion rather than asserting it in both places because the sounds line may only report recent sounds. That needs a look, but if so it could drop out by the later snapshot. No production code changes. The test now pins the order: the sound plays while the options screen is still up, and the screen closes afterwards.